The report printer's page-building code is hard to follow because the same few operations go by different and often misleading names in each part of the printer. Fitting text into a block is called processText here and CreateShortText elsewhere. Continuing on a new page is called CheckSameSentences. Setting up a page area has three different names, and some names are misspelled. I want each operation to have one clear, descriptive name that every section (numerology, remedies, predictions) uses. The printed output must stay exactly the same. This matters because every new section copies this paging pattern.

The numerology sections in this file follow one pattern. They set up the text area with PreparePredictionPage and call ResetOutput. For each line they ask processText how much fits in blockHeight, write that part with TextLayout.AppendFittedText, and call CheckSameSentences when text is left over or overflowState is 100 with lines still to come. Headings go through WriteCenterHeadToPdf and WriteSubHeading, and the Weda-turn fitting measures text with FindActualProcessHeangt. The grid gets its border and cell lines from printboader and printtableval. None of these names says what the function does. CheckSameSentences actually finishes the current block and starts a new page, and it has nothing to do with sentences.

The other printer files do the same things under yet other names. The gem remedies code uses CreateShortText and AddPageHeader, another section uses PreparePage and IsPrintBlocked, and the remedies heading uses PrintHeader. So the problem is not one bad name. The shared paging steps were never given a common home, and each section grew its own vocabulary for them.

My plan is to give the running-text steps one shared home in a new partial file of LeoPrint. It will hold InitializePage for the area setup, FitTextLines for the per-line fit, and NewPage for moving to the next page, with a summary that describes the whole pattern. Every section will call those names. The single-purpose helpers in this file get descriptive names: DrawCenteredHeading, AddHeading, MeasureWrappedText, AddColumnLines and AddDividers. I prefer this to keeping the old names and adding aliases, because aliases would leave two vocabularies in the codebase. I also prefer it to picking one existing name such as processText, which is as vague as the others.

The call sites must behave exactly as before. Arguments and their order stay the same. NewPage is still called with 0 for right and bottom, as CheckSameSentences was. Page setup must still come before ResetOutput and before ContentPanel.Width is read, and the comment in BuildNumerologyRemedies says so. Its doc comment currently names CheckSameSentences and needs to name the new page step. The break condition in the do-while loops stays as it is. The note about RowPoss being 1 still holds for the grid calls. The risk is in the merging itself. PreparePredictionPage, AddPageHeader and PreparePage were probably close to identical, but I still need to compare each of them with InitializePage. That includes BaseOffset being set to 0, the font scale, and the clamping of bodyFontSize and headerFontSize. Any difference would shift text on some pages.

NewPage deserves the same care. In LimitPages mode it only advances pageNumber while it differs from PageLimit. Otherwise it adds the page and records a label made of PageTitle and the page number. That must match what CheckSameSentences did, including how the last TextBlock carries over to the new block. I also need to remove the old helpers once nothing calls them, and search the other partial files for leftover references.

For testing, the build should compile with no remaining references to the old names. A report with a numerology remedies section long enough to span several pages should produce the same page count, the same PageLabels entries, and the same text split across pages as before. That check should be run both with and without LimitPages. The Weda-turn fitting and the numerology grid should render identically too.